Document plug-ins loaded by the studio cannot keep any data of their own in a project. When a project is saved, nothing from the plug-ins goes into the file, and when it is opened, the plug-ins get nothing back and are never told that loading has finished. Each plug-in should be able to store its own data in the project file, both data needed before the project's documents and data needed after them. It should get that data back when the project is opened, and it should then be told that the project is ready.

Today, opening a project reads the file into a Hashtable, stores it in Data and records the file path. SaveProject and SaveProjectAs write Data out as XML. The loader now creates each document plug-in and adds it to PluginEx.Plugins. PluginEx declares SerializeInnerPreProjectData, SerializeInnerPostProjectData and PostProjectStartup, but nothing in the project calls them. I will add one routine, driven by a bWrite flag, that walks the two stages in order: pre-project data first, then post-project data. For each plug-in it uses a table stored under the key formed from the stage, a colon and the plug-in's Key (its Class/Service pair), so plug-ins cannot clash with each other.

On write, each table is a fresh Hashtable, so data a plug-in has since dropped does not linger. On read, a missing or non-Hashtable entry is replaced with an empty table, so old projects without plug-in data still open and the plug-in simply reads nothing. The routine runs before each save and after Data is assigned on open. PostProjectStartup is called only after the file path is set. Tests should round-trip a plug-in's data through save and open, check the key format, and confirm that a project with no such entries opens cleanly.